The checks that read which server extensions a dynamic map service or an image service has turned on take their extension names from the general package base class. Those names belong to the web layer view model, which deals with the capabilities of web layers and services. The base class is being cleaned up to serve general packages, including the new web tool sharing page. These checks should take the names from the web layer view model instead. The same capabilities must be detected as today: feature access, WMS, WFS, WCS, OGC, KML, network analysis, linear referencing, version management, data reviewer and validation.

Right now, when DynamicMapService is set and DynamicManifest is not null, this code asks the manifest for a list of extensions by name. For each one, GetExtension returns an SVCExtension, and the code checks that it is not null and that Enabled is true. If so, it sets a flag: EnableByRefFeature, _wmsEnabled, _wfsEnabled, _wcsEnabled, _ogcEnabled, _kmlEnabled, NAEnabled, _lrEnabled, _versionManagementEnabled, _drEnabled and _validationEnabled. A second block does the same for ImageServiceManifest, but only for WMS and WCS. Every one of these names is read as a static member of PackageViewModelBase.

The trouble is where the names live. PackageViewModelBase is the shared base for package-style pages, and the new GPSharingWebToolViewModel derives from it too. The web layer view model is the class that really owns service capabilities and extension names. Reading them through the base ties this code to a place that probably should not carry web-layer details. I want these reads to point at WebLayerViewModel. Before I rely on that, I still need to confirm that WebLayerViewModel exposes each name that is used here: FeatureServerExtension, WMSServerExtension, WFSServerExtension, WCSServerExtension, OGCServerExtension, KMLServerExtension, NAServerExtension, LRServerExtension, VersionManagementServerExtension, DRServerExtension and ValidationServerExtension.

There are two other routes. One is to keep the names on the base class and leave this code alone. That works against the cleanup, and it makes every package type inherit constants it never uses. The other is to copy the names here as local constants. That creates a second list that can drift from the first. Qualifying the existing reads with WebLayerViewModel keeps one source of truth and changes nothing else. So I am changing only the qualifier. The conditions, the order of checks and the flags that get set all stay exactly as they are.

The edge case that matters is silent drift. If any name on WebLayerViewModel differs from the old one, even in case or spacing, GetExtension will return null and the matching flag will stay false. Nothing will fail loudly; a capability will just disappear from the page. So I will compare the string values one by one, not just check that the code builds. The guards stay the same as well: if DynamicMapService is false or DynamicManifest is null, the method still returns early, and the image service block keeps its own early return.

Beyond this file, I need to search the project for any other use of PackageViewModelBase followed by one of these extension names. Any such use has to move too, or the cleanup is only half done. I also need to check whether the new web tool view model or the helper that reads existing SOEs refers to these names, and if so, point them at the same class.

A test should build a dynamic map service manifest with each extension present and enabled, and check that every flag turns true. It should also cover an extension that is present but disabled, and one that is missing, and check that both leave their flags false. The same three cases should run for WMS and WCS on an image service manifest. Finally, a test should pin the exact string values of the names on WebLayerViewModel, so a later rename cannot quietly switch a capability off.